In the repair-file reader, the loop that scans video frames until it finds a key frame stores the detected frame type in a one-letter local named `t`. That name says nothing, and it makes the key-frame search and the early `return -1` hard to follow. Give the variable a descriptive name, matching the cleanup of meaningless local names elsewhere in the library. Behaviour must stay exactly the same.

Today the method sets `t` to `FrameType.Unknown`. It then loops, pulling video frames with `GetNextFrameFromRepairFile`. For each frame it sets `t` from either `MPEG4Core.GetFrameType` or `H264Core.GetFrameType`, depending on `streamInfo.VideoFormat`. It leaves the loop once `t == FrameType.VideoI`. After the loop it returns -1 if `t` is not `VideoI`. The variable must stay declared outside the loop, because the post-loop check reads it. So the only change is the name. I'll call it `frameType`, since it holds exactly that. That avoids confusion with the nearby `frameLength`, `frameId` and `frameOffset`, and fits the descriptive renames going on in the other atom classes.

There is one edge case to keep. If the video format is neither MPEG4 nor H264, the switch assigns nothing, and the variable keeps its previous value. I keep that as it is. I need to rename all five uses: the declaration, the two switch arms, the break condition and the final check. I also need to check that no other local in this method is already called `frameType`. No test should change, and existing tests that find the first I-frame in a repair file, or get -1 when none exists, should still pass.